On the About Me preferences screen, if a user picks contact options in edit mode and then closes without saving, those choices linger. The radio images go back to the stored choices, but saving again later without touching anything stores the discarded choices instead of what the server holds. A later save with no changes should keep the server's preferences exactly as they are.

When the contact preferences load, the code sets all six radio images (PostalHomePreferenceChecked and the others) back to radiounchecked before calling EmployeeBenefitsService.GetEmployeeContactPreferences. It then applies the dto's values such as HomeAddressPreferred. The existing comment says outright that the Is...Checked flags are not reset. So a flag like IsHomePostalMailChecked, turned on by a discarded edit, stays true. The screen looks right, but the next save reads the stale flag and writes it back.

I'll clear all six flags (IsHomePostalMailChecked, IsWorkPostalMailChecked, IsHomeEmailChecked, IsWorkEmailChecked, IsHomePhoneChecked, IsWorkPhoneChecked) inside the dto != null branch, just before the dto's values are applied. That way only the options set from the server end up checked. I won't clear them before the fetch: if the fetch returns null, clearing them there would leave nothing selected with nothing to replace it. I'll update the comment to match.

The test should start with a server where HomeAddressPreferred is false. It should tap the home postal option in edit mode and close without saving. It then checks that the mail preference still shows work, and that an edit followed by a save with no changes stores HomeAddressPreferred as false.